Deleting old POS sales leaves member records out of step. The member links read before the purge come only from very recent sales, not the ones actually deleted. The sales picked up should be exactly those the delete removes, so that member data is handled for the right rows.

Before the delete runs, the current code builds a comma list from `ids` and queries `POSInfo` for ID, MemberID, Type and WarehouseID. It keeps only sales that point at an existing `Member` and whose `OperateDate` is under 3 days old (`getdate()-[OperateDate]<3`). The purge that follows is meant to remove sales older than 120 days, so the two windows never overlap. The member-related rows collected in `dt` are for sales that are not being deleted, and the deleted sales' member links are lost. I still need to confirm that the delete's own condition really is 120 days.

I'll make the read use the same cutoff as the delete: `OperateDate < DATEADD(dd, -120, getdate())`, written in the same form so the two stay easy to compare. The comparison and its direction have to match the delete exactly, or sales at the boundary slip through. Wherever `dt` is consumed probably needs a look too. A test should check that a member-linked sale 121 days old is picked up, and that one 2 days old is not.